DgManager no longer builds cleanly now that the shared grid helpers are reached through the Tools namespace. Its two settings lookups still call DgHelper by its bare name. They need to compile again, with grid names resolved exactly as before so that saved layouts keep loading.

Two DgManager methods do the same thing first. Each gets the grid's parent window and returns Nothing if there is none. It then asks DgHelper.GetInternalName for the grid's internal name, passing dgNameHasPriority and oldItemsSource, and returns Nothing if that name is blank. Only then does it use the window's namespace as part of the key. The grid-settings code around DgManager refers to base classes as Tools.DataGridSetting and Tools.DataGridColumnSetting. So the helper is probably meant to be reached as Tools.DgHelper too, and the bare name either no longer resolves or has become ambiguous.

I could add a file-level Imports for the Tools namespace instead. However, that pulls every Tools type into scope in a file that already uses its own DgSetting and DgColSetting types. Qualifying only these two call sites matches how the DgSetting file refers to Tools, and it changes nothing else.

The call's arguments and the guards around it stay the same. A test should check that a grid's computed name, and so its settings key, is unchanged, so that layouts already stored are still found. I should also search the project for any other unqualified DgHelper uses.